The user-management event-type permission class still declares its data members with the older, finer-grained binding kinds. It needs to move to the smaller set of bindings the rest of the object repository is adopting, so the package stays consistent and keeps building.

Right now `EventTypePermission` marks `EventType` as a `Binding.Reference` and `DeniedDevices` as a `Binding.Feedback` collection of `CoreDataObject`. The neighbouring packages are being moved to a consolidated vocabulary. Plain and local references, optional, copy and master bindings all become `Aggregate`, and relations become `Composite`. So this class probably won't compile, or will sit oddly alongside the others, if I leave the old values in place.

Following that pattern, the single referenced event type maps to `Aggregate`. `Feedback` has no obvious counterpart in that mapping. I'm choosing `Binding.None` for `DeniedDevices` because the devices aren't owned by the permission. I still need to check how the persistence and copy logic treat `None` on a collection member, and that whatever `Feedback` did isn't silently dropped. The getter keeps wrapping the stored value in a new `ValueCollection`.

A test should pin down both things with reflection: the binding on each member's attribute, and that a permission round-trips through save and load with its event type and denied devices intact.